In the product viewer, each media button should show an icon that matches its kind. Video and PDF buttons should get their type icons. An image button should show that product's own thumbnail, the same sprite the product already holds, not a fresh copy. The viewer test should check this. Its culture check only needs to run under French settings, where decimals use a comma.

The viewer test already walks the media buttons: it checks their order by name (btn_video_40 through btn_image_46) and their labels. It says nothing about the picture each button shows, so a button with a wrong or empty icon would still pass. I want the test to pin down the icons. I'll compare texture widths for one video, one PDF and one image button, expecting 24, 24 and 20. Width is the cheapest way to tell the type icon apart from the thumbnail. The 20 probably matches the thumbnail fixture and the 24 the type icons, but I need to confirm that against the test data.

For the image button I'll assert identity with Assert.Same against Vars.selectedProduct.imagesThumbnail[0].getSprite(). A matching size alone would let the viewer build a new sprite for every button. Sharing the loaded one avoids extra allocations, and Same is a check that catches the difference. The button code probably needs a look to make sure it asks the product for that sprite and does not load the file again.

The decimal test runs as a theory over fr-FR and en-US. Only fr-FR is the interesting case, because it uses the comma separator, so I'll reduce it to a single fact. The save-and-restore of CurrentCulture stays as it is.